The WCF client proxy for the version service declares `IVersionService` with operations such as NeedsUpgrading and GetLatestVersion, but the message types those operations use are not defined. Without them the client code does not compile or cannot build requests and read replies. The missing message types need to be supplied.

The proxy already has `IVersionService` with its `ServiceContractAttribute` under the namespace ending in VersionService_1, and its operations refer to a request type for the calling client and a reply type for the upgrade check. Those types probably don't exist anywhere yet, which is the gap. I want to define them as message contracts in the same file, next to the interface. Each one is wrapped, with a wrapper name equal to the class name and the same wrapper namespace as the service contract, so the SOAP body elements match what the service expects.

Nothing in the code reads or fills a member of either type, so I'll leave both classes empty rather than guess at body members. I'll note that in their summaries. Because of that, a test should only check that the operations serialize and deserialize with the right wrapper element names and namespace. I'll still need to look at whether the other message types the remaining operations use are also missing.